In two event handlers, the cast sender is held in a local called `send`. That reads like a verb and says nothing about what the object is. Give each one a name that says what it holds, so the handlers are easier to read, with no change in behavior.

In `setSignalLocation`, the sender is cast to an `Image` named `send`. It is passed to `signalCreatorCommunicator.setDestination`, and its `DataContext` is read as a `SignalShape[]`. In `menuInitStateClicked`, the sender is cast to a `MenuItem`, also named `send`, and its `Header` is cast to `NodeViewModel` to set `firstStateName.Value`. The name `send` hides what the object is, and in the first handler it could be mistaken for a send action next to the communicator call. I'll use `locationImage` for the image, since it marks where the signal goes, and `menuItem` for the menu entry.

This is a rename of locals only. The casts, the null fallback to an empty array and the assignments all stay the same. The names live inside each method, so no other code needs to change. I should still search the file for other handlers that reuse `send`. No new test is needed. The existing behavior for setting the destination and choosing the initial state should stay exactly as it is.